In NullerScript.RunTheCheck, the local names don't say what they hold. An array of RaycastHit results is called `colliders`, and each element is called `col`. A string holding the platform content's tag is called `plat`. This makes the placement check harder to read and review. The names should reflect what the values actually are. Behaviour must stay exactly the same. This is part of a naming cleanup across several game scripts.

Right now RunTheCheck does a sphere cast of radius 1 downward from the nuller's position. It sets `ok` when any hit's collider is tagged "Platform" and its parent PlatformScript is not an enemy object. It then reads the tag of the parent platform's ContentOfPlatform. It returns true only if `ok` holds and that tag is "SoldiersGroupManager" or "Soldier". The logic is fine, but the names mislead. `colliders` holds RaycastHit values, not Colliders, which is why every use has to go through `col.collider`. `plat` is not a platform but the content's tag. I'll rename these to `hits`, `hit` and `contentTag`. I'm not restructuring anything, such as caching the GetComponentInParent result or guarding against a null ContentOfPlatform. Those would change behaviour, or at least widen the scope of a pure rename. The existing comment already says the tag read throws when the platform is empty, and that stays as it is.

ForceFieldScript uses the same cast-and-loop pattern with the same misleading names, so it gets the same `hits`/`hit` rename for consistency. The other scripts in this pass get similar local renames. No test should change outcome. Placement on a player platform holding a soldier or a soldier group should still be accepted. Enemy-platform contexts, other content tags, and an empty platform (which throws) should behave exactly as before.